The driver no longer compiles against the current logging interface. The inject preflight handlers still log a fatal-level audit message that the audit-level enum we now use probably does not offer. Rejecting an inject Position or Volume must still stop the run with the same error text, at the strongest level the enum has, so the driver builds and the behaviour stays as before.

When an inject Position or Volume is set as a property, or passed as a parameter of the inject command, the preflight handlers in this file log ERROR_InjectPositonNotAllowed or ERROR_InjectVolumeNotAllowed at EAuditLevel.eALFatal. The handlers around them are being moved to one EAuditLevel naming: ERROR, ErrorLevel1 and TRACE_ERROR become Error, Event and NORMAL become Message, and Diagnostic becomes Debug. eALFatal is probably also missing from the enum we now build against. The nearest member is Abort, because a fatal preflight message here is meant to abort the run, not just report a problem. Error would be weaker than that. I use Abort at all four call sites: the two property preflight handlers and the two parameter checks in the command preflight.

Only the level changes. The early returns stay where they are, so a Position parameter still short-circuits before the Volume check, and the message resources are untouched. I still need to search the project for any remaining eALFatal or other old member names, because more files are changing. A test should preflight a set of Position, a set of Volume, and an inject command that carries either parameter, in a context where it is not allowed. It should check that exactly one message is logged at EAuditLevel.Abort with the matching resource text, and that the allowed path logs nothing.